The Excel import wizard page is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, num4, value, value2, ex, ex2, empty and empty2. That makes it hard to follow the range-bounds calculation, the XLS versus XLSX cell masks, the error handling while loading sheets, and the header-strip highlighting. I want these names to say what each value means, with behaviour left exactly as it is, so that future fixes to range and header handling are less error-prone. Neighbouring import and export code is being cleaned up in the same way.

The page has several small routines whose locals carry no meaning. The range-bounds routine takes the minimum and maximum of the two corner points' X and Y into num through num4. It then builds a rectangle with Rectangle.FromLTRB, adding one to the right and bottom values so the rectangle includes the last cell. The mask setup puts a regex into value for XLSX and value2 for XLS, and assigns it to both edLeftTop and edRightBottom. The sheet loading keeps a pending failure in ex, catches a MessageException as ex2, and calls SetError after the finally block has disposed the reader. The highlighting code keeps the header's start cell in empty and the header strip in empty2.

Nothing here is broken. The problem is readability. A name like empty for a Point that usually ends up as HeaderPosition or the range's top-left corner is misleading. So is ex2 next to ex when the two hold different roles.

I only rename. The corner values become left, top, right and bottom, matching the FromLTRB parameters, which makes the +1 on right and bottom clearly an inclusive-to-exclusive step. The masks become xlsxMask and xlsMask. The pending failure becomes error, and the caught exception becomes ex. The header values become headerStart and headerStrip. I also considered bigger clean-ups: merging the two mask branches into one assignment, or turning the header-strip code into its own method. I am leaving both out so this stays a pure rename with no semantic risk.

The edge cases are the points where a rename could shift behaviour, so I check each one. The ArgumentException catch that returns Rectangle.Empty comes before the bounds calculation and does not change. In the sheet loader, only MessageException is caught. The "no sheets" case still creates a MessageException with DataExportImportSR.InvalidExcelFile. The reader is still disposed in finally before SetError runs. In the header code, headerStart still falls back to Point.Empty when the position box is blank. The strip is still one row for DataInRows and one column otherwise. It is still intersected with the range only when the range contains headerStart, so a header outside the range is drawn unclipped.

Renaming the catch variable to ex reuses the name the outer local had before. I need the outer local to be error first, so the two do not clash in C#. The mask regexes and range names keep their exact text.

The same kind of renaming is happening in the schema builder, the export driver and the DBF writer. That work is separate, but the naming should follow the same style: error and ex for exception handling, descriptive names for counters. No callers are affected, because every renamed item is a method-local variable.

Tests should confirm that behaviour is unchanged. A selection from B2 to D5 entered in either order should give the same inclusive bounds. XLSX files should accept up to three letters and seven digits, and XLS files two letters and five digits. A workbook with no sheets should still show the invalid-file error, and the reader should be disposed. The header highlight should be clipped when inside the range and unclipped when outside it.